When a rob raid is won, the player stays in the finished level instead of going back to the hall. What is wanted is that once the server confirms the raid's end (reward granted, record written), the game returns to the hall so the player can keep playing.

Right now this class has no reaction to the server's reply to a level's exit report. The level end sends the report, the server settles the raid, but nothing on the client side switches back. The reply arrives as a PlayerActivityPacket whose Time field carries the outland id. So I register a handler in Init through NetworkDispatcher. The handler looks the id up in CSVData.Outland and calls GameFlow.ReturnToHall only when the outland's MapType is EOutlandType_Rob. Any other outland type, or an id with no data, is left alone. Waiting for the answer, rather than leaving as soon as the level ends, means the reward and the record are already in place by the time the hall opens.

The rob test should cover the full path. Ann searches, attacks, the level loads and a pawn appears, and OutlandSucceed is called. The next level switch should be to the hall. Ann's coins should rise by outland 5001's GetCoin, and the AirShipManager should hold exactly one record, marked IsWin.